Listing a folder with a path that does not start with '/', or getting a B2 response that cannot be parsed, should return null plus a clear error: the B2 error domain, code -1 and the message. Today these two paths do not report that error reliably.

In both failure branches, for a directoryPath without a leading "/" and for an exception while parsing the response, the lister calls error.SetError on whatever error currently refers to. That only works if a usable FError object is already there. If error is still null at that point, the call probably throws a NullReferenceException. The caller would then get a crash instead of the message. If error points at an object reused across tries, the old object is probably changed in place.

I will assign a fresh FError with the same domain, code and text in both branches rather than mutate the existing one. I also need to check that error is declared so the caller sees the new value, as a ref or out parameter or a field. I should look at other SetError calls in the class too. Tests should cover a relative path and a malformed response. Each should return null with code -1 and the expected message, even when no error object was passed in.